The site has no working user accounts. People cannot sign up, verify a mobile OTP, or sign in through the Admin pages, because the account logic is never provided to the app. Sign-up and OTP verification must work end to end, with confirmation mail actually sent, so real users can register and be tested.

The startup file registers scoped services for file upload, state, industry and GST integration, but nothing for login. Because of that, any controller that asks for an ILogin cannot be resolved. The same holds for anything that needs IEmailutilityService. That interface used to sit at the bottom of the GST interfaces file with no implementation anywhere. I am moving it into its own file under TelleLia.Services.Mailservice, next to an SMTP-backed EmailutilityService. LoginService now exists in APBusinessCore.Login. Here I add the two usings and register ILogin→LoginService and IEmailutilityService→EmailutilityService as scoped, matching how the other business services are registered.

LoginService depends on IHttpClientFactory for the SMS call and on IOptions of Configration and WebLinkConfiguration. I need to check that AddHttpClient and both options bindings are registered somewhere in startup, or resolution will still fail at runtime. The mail service honours a PickupDirectory, so a test host can capture mails as files instead of sending them. Tests should show that a request to /Admin/savefnc redirects to VerifyOtpMobile. They should also show that posting the stored OTP to FncVerifyOtp signs the user in.